The language captions only work if every child window already exists. The method that writes the texts reaches into the preferences, tab, lap-timing, race-track and vehicle-status windows without checking any of them. Run at startup or after only some windows have been opened, it can stop with a NullReferenceException partway through. The main window and options texts then come out incomplete, and windows opened later may show the wrong language. What is wanted: the main window and options are translated at start, and each of the other windows shows the chosen language as soon as it opens, whichever of them happen to exist.

Right now the translation method sets the main window's menu captions first. It then writes straight into windowPreferences, windowTab, windowBestLapTimings, windowRaceTrack and windowVehicleStatus in a fixed order. Its own summary says all five child windows are touched without a check and so must exist before it runs. The tab, lap-timing, race-track and vehicle-status windows are created lazily, though, through ShowToolWindow when their buttons are pressed. So a call made before all five exist fails at the first missing window. Everything after that point keeps its old text. The existing ApplyLanguageWhenWindowsReady calls probably try to hold the call back until the windows are there. That needs a look, but it is tied to three button handlers and the startup path, and it still leaves the race track window dependent on timing.

I want the method to be callable at any moment: at startup, and again each time one of the captioned windows is created. To make that work, each child window's block has to run only while its window exists. I am putting a null check around the preferences block, the tab block, the best-lap-timings block, the race-track block and the vehicle-status block. Each closing brace gets a short comment naming its window, because some of these blocks run to hundreds of lines. Keeping the existing indentation inside the new braces keeps the change readable.

One line needs its own guard. Inside the tab window's section, the race track's lb_trackLength is set from langOptionsTabWindowMisc with idx. A tab window can exist without a race-track window, so that line must check windowRaceTrack separately. The race-track block later sets the same label again from pLanguage, and that assignment now sits inside the race-track guard.

The other option would be to create all five windows hidden at startup, the way the preferences window is created in advance. That costs memory and startup time for overlays many users never open, and the windows would register drag and close handlers for nothing. A guard per window is cheaper and matches the lazy creation. The preferences window should still always exist, since overlays write their positions into it. The splash screen and the main window constructor create it, so its guard should normally pass. It is there for robustness.

On the calling side, the three ApplyLanguageWhenWindowsReady calls in the button handlers and the one at startup go away. Startup calls the main-window text handler directly with pLanguage. ShowToolWindow, when it creates a TabWindow, BestLapTimings, RaceTrack or VehicleStatus, queues the same handler through the dispatcher. The MainWindow field is assigned only after ShowToolWindow returns, so running the handler immediately would still find the field null. The later blocks index by pLanguage rather than idx, so pLanguage has to be valid. The ini loader should clamp it to the column range of langMainWindowMenu. An out-of-range index still throws IndexOutOfRangeException and stops the method partway; my change leaves that as it is. I am rewording the summary so it describes the per-window guards instead of demanding that all five exist.

A test should run the method with only the main window and the preferences window present. It should finish without an exception and set the main menu and options captions for the chosen language. It should then check that opening the tab window alone gives it the chosen language, and that the race-track label is left alone while that window is missing. Finally, it should open the race-track window and confirm its lb_trackLength gets the pLanguage text.